The network-path check in PathHelpers gets most paths wrong. Drive-letter paths such as Z:\ almost always return false before the mapped-drive test runs. UNC paths written with forward slashes are rejected. Some plain names throw instead of returning an answer. The check should classify all of these correctly.

The UNC test has an inverted condition: `!filePath.StartsWith(@"\\") || filePath.StartsWith(@"//")`. Any path that does not begin with two backslashes, and any path that begins with two forward slashes, enters the block. There `Uri.CheckSchemeName` is false for nearly every real path, so the method returns false. That includes `Z:\...`, so the mapped-drive check is never reached. A bare word like a relative file name does pass `CheckSchemeName`, falls through to `new Uri(filePath)`, and throws `UriFormatException`. Only backslash UNC paths work as intended.

I'll drop the negation and move the `Uri` construction and the `IsUnc` test inside the block. Then only strings that look like UNC (`\\` or `//`) are parsed. Everything else, and a UNC-looking string whose `Uri` is not `IsUnc`, goes on to `Path.GetPathRoot` and the drive check. Fixing just the condition is not enough, because the stray `CheckSchemeName` early return would still cut off `//server` paths. A malformed `\\` string can still throw from the `Uri` constructor, as the comment says.

Tests should pin down three things. A forward-slash UNC path returns true. A backslash UNC path returns true. A local drive path or relative name returns an answer from the drive check instead of false-by-default or an exception.